The rarity bar sizing in the daily login bonus screen casts the width to int, but the value is probably already an integer, so the cast is just noise. As part of a broader tidy-up of such casts, the code should read plainly while the sprite size stays exactly the same.

When the player card is filled in, `m_rarity.SetDimensions` receives `(int)(21 * rarityData.rarity)` as the width and 21 as the height. The comment pins down the intent: rarity 3 gives a 63 by 21 sprite. The cast only matters if `rarityData.rarity` is a floating or wider type. I still need to confirm that `rarity` is an int, because that is what makes the cast pointless. If it is, I drop the cast and pass `21 * rarityData.rarity` directly. The same kind of cleanup applies to the other spots carrying redundant casts, such as the `Random.Range` literals and the login bonus id passed to `string.Format`.

Before removing the cast I have to be sure of the types. If `rarity` were a float, the call would stop compiling or start rounding differently, so a wrong guess would not go unnoticed. Nothing else in the method needs to change. A test should check that the sprite dimensions are 63 by 21 for rarity 3, and that a low rarity like 1 gives 21 by 21.